Several document classes carry misleading or misspelled identifiers left over from copying. In the gacha text class, the export local is named `dataDungeonText` and the `Create` parameter is `gacharId`. Sibling text factories take a parameter named `actionSkillId`. These names make the code harder to read and review. They should be corrected to match what each value actually holds.

In the gacha text document, the getter that builds a fresh DataGachaText stores it in a local called dataDungeonText and returns it. The static Create takes gacharId and assigns it to GachaId. The gacha document has the same kind of slip in its backing field gachalId and in its Create parameter. The text-dictionary helpers for AI tables, game designs, item shops, campaigns and evolution goods all take actionSkillId, although the value is passed as the id of each created text. The cause is copy-paste between document classes. Behaviour is fine; only the names mislead.

I'll rename each identifier to what it holds: dataGachaText, gachaId, aiTableId, campaignId and so on. In the CompareTo of the gacha document I'll rename `task` to `other`. These are locals, parameters and private fields, so callers are unaffected, and positional calls to Create keep working. Any named-argument call sites still need a look. The evolution-goods comment that apologises for the parameter name also needs rewording. Nothing new needs tests; existing tests should still pass unchanged.